A custom control's painting code creates GDI+ objects on every paint and never releases them: a vertical gradient brush used to fill a background rectangle, and a string format used when drawing item text. Repeated repaints leak GDI handles and memory. Those objects should be released promptly after each paint, with no visible change in rendering.

In the background fill, the code builds a LinearGradientBrush from rc, startColor and endColor, calls g.FillRectangle with it, and then drops it. It is never disposed, so it holds native GDI+ resources until the finalizer runs. The item drawing path works the same way: a `format` object is used for DrawA.DrawString and is then abandoned. Since this code runs on every paint, the unreleased objects pile up. The Gray192Pen border comes from StockResources and is probably shared, so it must not be disposed here.

For the brush, I wrap its creation in a using block around the FillRectangle call. The border DrawRectangle stays outside the block because it does not need the brush. For `format`, a using block would mean restructuring the surrounding branches, so I call format.Dispose() once after the drawing block, where it will no longer be used. That assumes nothing later in the scope reads it and that no early return skips the call, which I should check. A test should confirm that the rendering is unchanged and that the GDI handle count stays flat across many repaints.